Two of the wage-form tests, the monthly report 101 flow and the form 100 demand flow, each spell out the same click-a-button-then-read-the-results-box steps by hand. Each keeps a separate local variable per step, and the last step is read in a different way from the others. This makes the tests long, easy to get wrong when a step is added, and inconsistent about where each result comes from. I want these tests to drive a sequence of buttons and check the results text after every click in one uniform way. The assertions themselves should not change.

Right now each of the two tests opens its dialog through Answer and, inside the handler, repeats a pair of statements per step. One casts Ctl(dlg, name) to Button and calls PerformClick. The other copies Ctl(dlg, "textBoxResults").Text into a local such as strHello, strChecked, strPool or strReported. The final click, Feedback_New in the wage test and the second btnPoolRequest in the form 100 test, is not read inside the handler at all. Its outcome is taken from seen.Single()("textBoxResults") after Answer returns. That is probably a snapshot Answer records of the dialog's controls, so the last step goes through a different path from the rest.

The repetition is the real cost. Every new step needs a new variable, a click line and a read line, and it is easy to read the wrong box or forget to read it. Mixing handler-captured text with snapshot text also means a reader has to know what Answer snapshots, and when, to trust the last assertion.

I'll add a small shared helper beside the existing MainForm helper. It takes the dialog and a ParamArray of button names, clicks each in turn, and returns the results box text after each click as a string array. I'm choosing Select over a hand-written loop because it keeps the helper to a single expression. The ToArray at the end matters: without it the query is lazy, so nothing would be clicked inside the Answer handler, and enumerating later could happen after the dialog has gone away. With ToArray, every click runs in order, right away, while the dialog is live. The handler then shrinks to a single-line Sub that assigns results. The tests declare one results array in place of three separate string locals.

Each index lines up with the position of its button name, so results(3) is the text after the fourth click. For the form 100 test, which clicks btnPoolRequest twice, that means results(1) is the first pool response and results(3) is the one after reporting. The DoesNotContain check on WorkerId now reads results(3) rather than the snapshot. Both should hold the same text after the last click, but reading it directly removes the dependency on whatever Answer captures. If a button name is mistyped, Ctl probably yields nothing or throws, and the cast or PerformClick fails loudly. That is acceptable in a test. Indexes are a little less self-describing than named locals, but the button list sits right beside the assertions, so the mapping stays easy to follow.

Nothing outside these two tests has to change. The Form assertion still comes from seen.Single()("Form"), and service.Reports.Count is still expected to be 1. Other tests in the class that click buttons one at a time could probably use the helper too, but I'll leave them alone until I've checked their shape.

The tests should pin down exactly what they did before. Hello from BTL comes after the first click. For 101, ReportingId is empty after the check-only click, ReportingId: 1 comes after reporting, and the receipt text appears after Feedback_New. For 100, the WorkerId and FromDate show in the pool response, ReportingId: 1 comes after reporting, and WorkerId is absent from the final pool response. The behaviour under test stays the same, and only the way the text is collected is unified.